In the card-reader routine, the status code returned by each reader call (reset, card config, card detect, CPU reset) is stored in a variable called `ndevelope`. The name means nothing, which makes the error paths that return -2 and -3 hard to follow. Rename it to something that clearly reads as a call result, with no change in behaviour.

Every reader call in this method stores its return code in `ndevelope`: `dc_reset`, `dc_config_card`, `dc_card_n` and `dc_pro_resetInt`. After `dc_card_n`, a nonzero value makes the method call `PublicFun.closeD8()` and return -2. After `dc_pro_resetInt`, a nonzero value does the same and returns -3. The name is unclear and says nothing about a status code. Related code is getting the same kind of cleanup, such as `bhsj` becoming `meterType` and `cardboy` becoming `cardbody`, so I am renaming this one to `rst` to match.

This is a pure rename inside one method. All assignments and both `!= 0` checks change together, and the return values and call order stay the same. The results of `dc_reset` and `dc_config_card` are still overwritten without being checked, which I am not changing here.

Before renaming, I should check that nothing else in scope is already called `rst`. A test only needs to confirm that the -2 and -3 failure returns still happen when the card cannot be detected or reset.